Printing from GreenPDF ignores the margins chosen in the layout: every page goes out with zero margins, so content runs to the paper edge and may be clipped by the printer. Also, a print job cancelled before it begins can still start. Printed pages should honour the layout's margins, and a cancelled pending job should never run.

Right now the print path sets `_doc.DefaultPageSettings.Margins` to a zero `Margins` no matter what the layout says. Anything that reads `MarginBounds` when rendering a page therefore gets the full page, and the user's margin settings have no effect. The layout stores margins in inches (`MarginLeftIn`, `MarginRightIn`, `MarginTopIn`, `MarginBottomIn`), while `Margins` takes hundredths of an inch. So I multiply by 100 and round before casting to int, which avoids float truncation turning 0.29" into 28. `Margins` takes its arguments as left, right, top, bottom, which differs from how people usually list margins, so the order needs care. I still need to confirm that OnPrintPage actually lays content out from MarginBounds. If it uses PageBounds instead, this change alone does nothing. Negative layout values would probably throw from `Margins`; whether the layout already clamps them still needs a look.

Separately, the start method creates a new `_cts` and then calls `Task.Run(() => Run(o, _cts.Token))`. The lambda reads the `_cts` field only when it runs. If a second start replaces `_cts` before the first task begins, the first job picks up the new, live token and runs anyway. I capture the token in a local and also pass it to `Task.Run`, so a job cancelled before it begins running never starts. Tests should cover margin conversion and ordering for non-integer inch values, and a start/cancel/start sequence in which the first job does not run.